Several helpers in the scene module carry explicit casts that the compiler would apply anyway: int-to-float before dividing by a float literal, a long cast on a player id passed to the entity lookup, and float casts in the loading and download progress maths. They add noise and draw redundant-cast warnings from analyzers. Please tidy these so the code reads cleanly. Coordinates, entity lookups and progress values must come out exactly as they do now.

Each of these casts only spells out a conversion C# already does. In `Logic2MapX`, `nX / 64f` promotes the int operand to float, so `(float)nX` adds nothing. The `(long)nPlayerID` passed to `CharacterManager.GetEntityByID<Character>` is probably widening to the parameter type implicitly; I still need to check that dropping it doesn't switch to another overload. In `GetLoadingProgress` the trap is integer division. I keep the float cast on `mTotalAssets` and drop only the one on `mTotalInstances`, because one float operand already makes the division float. A zero `mTotalInstances` gives the same float result as before, since the division is float either way. In the download-size branch, `size * progress` still promotes `size`, assuming `progress` is a float; if it were a double, going straight from long to double could round slightly differently than going through float first, so I'll confirm its type.

This is style cleanup, not a fix, so I touch only casts that are clearly redundant, not surrounding logic like the repeated `GetEntityByID` call. The same sweep runs through neighbouring map code: the minimap table lookup id, the scroll depth offset and the `as GameObject` after the generic `Object.Instantiate`. A test should pin down that `Logic2MapX` returns fractional values (for example 32 gives 0.5), that loading progress is a true fraction rather than truncated to 0 or 1, and that partial download sizes match `size * progress` truncated to int.